The grid's row-painting code stores its settings in private fields with short, meaningless names such as xh, afb, aes, abh, abi, abj, abk, aav, aaw and za. The comments cite those names too. That makes the selection, focus-cell, new-row, preview and error logic hard to follow and easy to get wrong when it is edited. I want these fields to carry names that say what they hold, and the comments that mention them to agree. Rendering, selection and error display must behave exactly as they do now.

The painting methods all depend on a handful of private fields. DrawGroupHeaderRow branches on afb against GroupRowVisualStyle.UseRowStyle and Outlook2003. The data-row, new-row and preview painters test xh against CellSelectionMode.EntireRow before calling GetSelectedFormatStyle. UpdateCellError returns early when aes is false. Merge calls take abh for new rows, abi for the preview, aav for link columns, and either aaw or abj for the focused cell. GetSelectedFormatStyle returns abj, abk or null depending on focus and on za. The code is correct. The trouble is that none of these names says what it holds, so every reader has to trace each field back to where it is assigned.

The meaning of most of them is already clear from where they are set or compared. In CreatePredefinedStyles, abh, abi, abj and abk are built from the NewRow, PreviewRow, Selected and SelectedInactive predefined styles. xh is compared with CellSelectionMode, afb with GroupRowVisualStyle, and za with HideSelection. aes gates error refresh, aav is merged only for ColumnType.Link, and aaw is used when FocusCellDisplayMode is UseFocusCellFormatStyle. So I can pick names from the evidence: cellSelectionMode, groupRowVisualStyle, hideSelection, showErrors, newRowFormatStyle, previewRowFormatStyle, linkFormatStyle, focusCellFormatStyle and selectedInactiveFormatStyle.

For abj I plan to use selectedFormatStyleValue rather than selectedFormatStyle. The class probably exposes a public SelectedFormatStyle property, and it already has GetSelectedFormatStyle. A bare camel-case name would sit too close to both and invite confusion. That should be checked when the declaration is renamed. The same suffix convention seems to fit rowFormatStyleValue and headerFormatStyleValue in the style-creation code.

This is a pure rename, so scope is the main risk. The fields are declared once but used across several partial-class files: the card painter (ys, aav, aap), the selection code (xg), the property accessors (aej, aek, ael) and CreatePredefinedStyles. Every declaration and use has to move together or the build breaks. I rename only fields whose purpose is evident. Helpers like a(), row.bad, o() and i(item) keep their names in this pass, and so do abe and abn, so the comments that cite them stay as they are. Comments that mention a renamed field must be updated in the same sweep, including the file header's note on what GetSelectedFormatStyle depends on. Otherwise the documentation points at names that no longer exist.

Behaviour must not shift. I only substitute identifiers and leave every condition untouched. That includes the non-EntireRow rule, where the selection style applies only when selectedItems.Count exceeds 1 or currentGridEXColumn is null. It also includes the focus-cell choice and the HideSelection switch, where Highlight returns the selected style, HighlightInactive returns the inactive one, and anything else returns null. I want to look for reflection or serialization code that reads these fields by name, because a rename would silently break it. Designer serialization goes through the public properties, so it should be unaffected, but that still needs a look.

For verification, the project has to compile cleanly. A search for each old identifier should come up empty. For tests, I want rendering checks that pin down the current outcomes. A selected row with one selected item and a current column takes no selection style unless the mode is EntireRow. The focused cell takes the focus style only while the control contains focus. An unfocused grid follows the HideSelection setting. A new row elsewhere layers the NewRowFormatStyle. The preview item layers the PreviewRowFormatStyle. UpdateCellError does nothing while errors are hidden.